Two report behaviours have no tests today. One is a report whose stored column layout lists fewer columns than its query returns. It should still run without error dialogs and format the result. The other is a running-total (SUM) column with a SUM footer. These cases are easy to break when the column-spec handling changes, so both should be pinned by tests.

The tests here build a report with NewReport, Load it by code, add the @cat parameter and then either Execute or Print. No test has yet covered a spec string shorter than the query's column list. Take "Nr,AA,,4" for a query that returns nr, description and lines_per_page. That case matters because anything that indexes the specs by result-column position could fail. I probably want to confirm in Report how missing specs are handled before relying on it. The test wraps Execute in a Dialogs scope and asserts that nothing was seen, so any error dialog fails it. It also asserts Executed. It checks that the AA column turned the zeros into 1, 2 and 3, and that description and lines_per_page pass through unchanged in the DataSource table.

The second test prints description and lines_per_page, with Lines marked SUM and a SUM footer. It reads the spooled text through Fixture.PrintedText, waiting for the form feed. It pins the accumulating values 5, 12 and 32 inside the padded 10- and 6-wide columns. It also pins the footer line carrying 32 just before END. Asserting on exact padded substrings is deliberate: alignment and totals are what users see. Being this exact does make the test sensitive to width handling, which I accept.